The Producer class is cluttered with explicit casts that the compiler does not need: a cast of null to IMessageQueueResult on each early return, and a cast of this to object before GC.SuppressFinalize. They make the code harder to read. I want them removed with no change in behaviour, in line with the naming and readability cleanup going on elsewhere in the message-queue code.

Producer has two paths that return null. One is the early return when envelopeBatch is null or has no entries, which comes before the enabled check, so it never throws even when Kafka is disabled. The other is the catch branch that logs a warning and returns null for TaskCanceledException or OperationCanceledException. Both write the null as (IMessageQueueResult) null. Dispose calls GC.SuppressFinalize((object) this). The method already declares IMessageQueueResult as its result, so a bare null converts implicitly. GC.SuppressFinalize takes object, so this converts on its own as well. These casts are probably leftovers that only add noise, and plain forms match how the sibling files are being tidied.

I am only dropping casts. The order of the checks, the logging and the rethrow all stay the same, so behaviour does not change and the generated code should be identical. The existing tests should pin down the unchanged behaviour: an empty or null batch returns null even when Kafka is disabled, a non-empty batch with Kafka disabled throws InvalidOperationException, and a cancelled send returns null.